When a non-walk-in client's bid page switches IPO category away and then back, the client's own client type gets lost. This happens whenever that type's list item shows a description rather than its code, e.g. CLIENT2's HUF. The client's stored type should come back selected, for the client and for an admin acting on their behalf.

The page keeps the client type in hidClientType. After ddlClientType is rebound for a category, it restores the type only if Items.Contains(new ListItem(code, code)) is true. ListItem equality compares both text and value, so this matches only an item whose text equals its code. HUF is listed as "Hindu Undivided Family", so the check fails and the dropdown keeps whatever the binding left selected. The same condition appears in two places, and both need the fix. Looking items up with FindByValue checks only the code, which is what the restore really needs. I'd rather do that than compare text or build ListItems with descriptions.

The new test opens a bid as CLIENT2 and, separately, through PickClient as ADMIN1. It switches ddlIPOCategory to 2 and back to 1, then asserts that ddlClientType posts HUF. HUF maps to retail beside IND rather than to NII, so the restore must pick it out of a list with several entries. Walk-in clients stay excluded by the chkWalkinClient check.